When the updater restarts itself, either elevated through "runas" or from a temporary copy of its own executable, the arguments it passes on get mangled. Paths containing spaces split apart, and the relaunched copy can receive its own executable path as an extra argument. The restarted process should receive exactly the original arguments.

There are two relaunch paths. The elevation path joins Environment.GetCommandLineArgs().Skip(1) with spaces and nothing else, so an argument like a path under "Program Files" comes back as two arguments. The self-copy path is worse. It passes Environment.CommandLine as the arguments to the temp executable. That string still contains the original program path, so the new process sees that path as its first real argument, followed by everything else. To fix both, I'll build the argument string the same way in each place: skip the program name and wrap each argument in double quotes before joining.

This simple quoting still breaks an argument that contains a double quote or ends in a backslash, because Windows command-line parsing treats those specially. Handling that properly would need escaping. A test should relaunch with a path argument containing spaces and check that the child's argument list matches the parent's.